The OC parameter-sheet model keeps its list properties non-null: a missing list comes back empty. The way it does this is very heavy, though. Every list has its own private field, a hand-written getter and setter, and the same "Jamais null" comment copied above it. The ElementsDeCalculAttendus class is mostly this repetition, which makes the file hard to read and easy to get wrong when a list is added. I want the same non-null behaviour written much more compactly, and the guarantee stated once in the documentation instead of on every property.

Today every array property in this model follows the same pattern: GROUPE in the FICHE class, ParametresContrats in FICHEGROUPE, and the nine lists in FICHEGROUPEParametresContratsElementsDeCalculAttendus. Each has a private field (groupeField, parametresContratsField, baseMontantSpecifiqueField and so on) initialised to an empty array. The getter returns that field, and the setter stores the value or, when the value is null, a new empty array. Above each one sits the same summary, "Jamais null : une liste absente de la fiche est vide." The behaviour is right, but the code is three or four times longer than it needs to be.

The null handling has two parts and both must stay. The initial empty array covers the case where the XML has no element of that name and nothing ever assigns the property. The null-coalescing setter covers a caller, or the serializer, explicitly setting null. A plain auto-property with an initializer would cover only the first. So I won't reduce these to `{ get; set; } = ...`.

Instead I'll use the `field` contextual keyword. It lets me keep a custom setter, `set => field = value ?? new X[0]`, with a compiler-generated backing store and a plain `get`. The property initializer writes the backing store directly without going through the setter, and that's fine here because the initial value is never null. This removes every private field and keeps the attributes as they are: XmlElementAttribute with the same element names. XmlSerializer only looks at public members, so the private fields never affected the XML shape, and the serialized form should not change. The repeated per-property comment goes away. I'll extend the FICHE class summary to say that its lists, and the lists of the elements it contains, are never null and that an absent list is empty.

A few things still need a look. `field` as a keyword needs a recent C# version, so I have to check that the project's LangVersion and SDK accept it. Otherwise the build fails, or on older versions `field` is read as an identifier. In the same way, none of these classes may declare a member actually named `field`, or the accessor would bind to the backing field instead of it. The classes carry SerializableAttribute, and moving to compiler-generated backing fields changes the field names a formatter-based serializer would see. If anything persists these objects through BinaryFormatter or something similar, old payloads would probably stop mapping. I expect only XML is used, but I'll check before relying on that.

The classes are partial. If another part declares members with the old field names, or reads groupeField or the other fields directly, it breaks. Nothing else is meant to change, but I'll search the project for the old field names to be sure.

For tests, the behaviour to pin down is this. Deserialising a fiche with no GROUPE element gives an empty GROUPE array, not null. The same holds for a GROUPE with no ParametresContrats, and for an ElementsDeCalculAttendus with none of BaseMontantSpecifique, BrutPrev, TAPrev, TBPrev, TCPrev, TDPrev, TD1Prev, T2Prev or T2UPrev. Assigning null to any of these properties reads back as an empty array. A fiche with populated lists keeps its elements in order through deserialisation. Serialising and then deserialising an existing sample gives identical XML, which confirms the element names and layout did not move.